The connection dialog's combo box and OK/Cancel buttons have no control names, so a test or automation cannot locate them by name in the form's control tree. Each control should carry a name that matches its field, so tests can drive the dialog the way a user would.

frmConnection builds its controls in code, using object initializers on the Friend WithEvents fields cboConnString, btnOK and btnCancel. Those initializers set only location, width, text and dialog result. Because no designer is involved, nothing sets Control.Name, so every control's Name stays empty. A test helper that searches the form's controls by name, such as looking up the ComboBox "cboConnString" to read the current string and type a new one, therefore finds nothing. Finding the buttons by their text works, but the combo box has no text that identifies it.

The fix is to add .Name to each initializer, with the name matching the field name. Nothing else in the dialog's behaviour changes. frmGroupUnGroup builds its controls the same way and gets the same treatment. The test should look up cboConnString by name, check that it shows the stored connection string, change it, click OK, and confirm the new value is saved.